This assigned unit no longer builds against the updated shared plugin base. The ready-state values it compares step results against have been renamed there. Its bare references to the registry also no longer point unambiguously at the Windows registry. Sibling units such as AU3x8310 and AU7x6112 are being brought in line, and this one has to follow. The wanted outcome is that it compiles again and behaves exactly as before. Each step returns early when its result is not the success state, and only a stopped result closes open files without saving. The dictionary registry handling stays the same.

Today every step in PreInit, PreTest and TestComplete follows one pattern. It calls a shared component, compares `retour.ReadyState` with `EnuReadyState.IsReady`, and if they differ it ends the trace and returns that result. TestComplete adds a second check on the CommonTasks result. When the state equals `EnuReadyState.IsStopped`, it calls `CloseAllFilesInJalralorFolders` to close the open documents without saving, and returns that close result if it is not ready. The dictionary code in PreInit and ResetRegistry opens `CUSTOM_DICTIONARY` under `Registry.CurrentUser` for writing, and skips the work when the key is missing.

The base `AssignedUnit.ReadyState` enum now uses `Ok` and `Ko`. The sibling units compare against `EnuReadyState.Ok`, and PreInit.CommonTasks now returns a `ReadyState` built with `EnuReadyState.Ok`, so `IsReady` and `IsStopped` probably no longer exist. `Registry` also needs full qualification. The other files switch to `Microsoft.Win32.Registry` in the same places, which suggests that something in scope now shadows the bare name. I still need to look at the imports to confirm which symbol wins. Either way, spelling out the namespace is the least invasive fix. It doesn't depend on import order, and it matches what the other units now do.

The success comparison is a straight rename: `IsReady` becomes `Ok`. The stopped branch in TestComplete needs more care. I plan to compare against `Ko`, but that is only right if `Ko` carries the same meaning `IsStopped` had, a step that was halted. If `Ko` turns out to be a general failure, this branch will close files without saving in cases where it used to return at once. I need to check the enum definition and how CommonTasks in TestComplete sets its state. I also need to confirm that any other non-ok values still exist and still fall through to the immediate return. The inline comment says only a stopped step closes files, and that has to stay true.

I considered adding an import alias or a local helper such as an `IsOk(retour)` function to cut the repetition. I am staying with direct comparisons against the fully qualified enum instead. That keeps this file textually parallel to AU3x8310 and AU7x6112, makes review a mechanical check, and avoids adding names that other units don't share. The comments that describe the early-return behaviour still read correctly, so they don't need rewording.

Nothing else in this file should change. The order of the steps stays the same, including `Activate` before GetDocument, the bookmark check on e01, s01 and s02, and the paragraph count check. The handling of a missing registry key stays the same too, with both lists left as Nothing. Other units that still use the old names or an unqualified `Registry` will need the same treatment. I will search the solution for `IsReady`, `IsStopped` and a bare `Registry.CurrentUser` to find them.

A test should pin down a few behaviours. In PreInit, a non-ok result from `IsValidApplication` must return before any registry value is read. In PreTest, each step must return its own result at the first non-ok state and skip the later steps. In TestComplete, a `Ko` from CommonTasks must trigger the close of the Jalralor folders and return the close result when that is not ok. It would help to check that a non-ok state other than `Ko`, if the enum has one, does not close files. Finally, with the dictionary key absent, PreInit and ResetRegistry must both run without touching the registry.